The data-access code that builds SQL command parameters is cluttered with explicit `(object)` casts on values assigned to parameter `Value`, most often `(object)DBNull.Value`. The event save routine is the worst case, with long runs of them in the recurring-settings and registration-settings fallbacks. The casts add noise, make these blocks harder to scan and review, and get copied into new code. The goal is to drop the redundant casts in this file and the other data classes. What each command sends to the database must stay exactly the same.

In the event save routine there are two fallback branches that fill parameters with nulls. The recurring branch covers RecurringType through ReccuringInEditMode. The registration branch runs when there is no EventType and covers EventType through ShowRegistredUsersTo. Every one of those assignments is written as `cmd.Parameters.Add(name, type).Value = (object)DBNull.Value`. The `SqlDbType` and the NVarChar size of 20 are set in the `Add` call. The cast sits only on the right-hand side of the assignment.

The cast does nothing. `SqlParameter.Value` is typed `object`, and `DBNull.Value` is a `DBNull` instance, so the reference converts implicitly. The compiled assignment is the same with or without `(object)`. Because the cast has no effect, I can remove it without changing the parameter name, type, size or value. The database receives exactly what it receives today. The comment after the registration block says a flag is written in both branches, so it is stored even when EventType is null. I am not touching that structure or the order in which parameters are added, so that stays true.

The same pattern is in the other data classes. The custom field label and validation code does `(object)DBNull.Value` in its null checks. The custom field save casts bools, ints and strings to `object` before assigning them. The tag cloud settings save does the same for every property except ModuleID. For value types, assigning to an `object` property boxes implicitly, so those casts go too. For strings and other references the conversion is implicit as well. Dropping these casts changes nothing at runtime. Where a comment describes how a null string behaves, the behaviour it describes is tied to the value, not to the cast, so it is unaffected.

The code also shows where I must not do a blanket search-and-replace. Conditional expressions such as `!cf.DefDecimal.HasValue ? DBNull.Value : (object)cf.DefDecimal` need one cast so both arms share a type. `!string.IsNullOrEmpty(...) ? (object)cf.DefRichText : DBNull.Value` is the same. Without the cast, the conditional has no common type and will not compile. So I remove casts only where the cast applies directly to the whole right-hand side of a `.Value =` assignment, and leave the ternaries alone. I am also not tempted to fold these null branches into helpers or loops. That would reshape the methods and risk reordering parameters, which is far more than this cleanup needs.

Edge cases are mostly about precision. I need to make sure I don't drop a cast that is doing real work. One example would be a cast on a nullable, or an enum that should stay an enum. In the lines I'm editing, each cast is directly on `DBNull.Value` or a plain property, so its removal leaves the value's runtime type unchanged. A successful build is the first check. A wrongly removed cast in a conditional would fail to compile, not fail silently.

For a test, I would pin down the parameter collection that the event save produces for both paths. With recurrence and EventType absent, every parameter in the two fallback branches should exist with its declared `SqlDbType` and be `DBNull.Value`. Names, order and sizes should match what is produced now. A similar check on the custom field and tag cloud saves should confirm the boxed bool and int values arrive with the same types and values.